The curriculum category/subcategory editor still imports and calls the old Galmelio-named namespaces (GalmelioDal, GalmelioServices, GalmelioMais.Core). The libraries are being renamed to the Inovar names, so this form must reference those names to keep compiling and stay consistent with the rest of the product.

JEditaCategoriaSubCategoria currently imports GalmelioDal.DALENSINOBASICO, GalmelioServices.EnsinoBasico, GalmelioMais.Core.Web and GalmelioMais.Core.Extensions. In its save path it also calls GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me) by fully qualified name, passing the result to CurriculosService's GravaCategoriaESubCategoria. Once the projects expose Inovar* namespaces, both the Imports and that qualified call break. The same rename is going through sibling forms such as JDominios, JCopiarAlineas and CriteriosSemestres, which show the mapping is one-to-one: GalmelioDal becomes InovarDal, GalmelioServices becomes InovarServices, and GalmelioMais becomes InovarMais.

I'll do a straight token rename instead of adding aliases or shims, so that nothing keeps the old names alive. The fully qualified GetCallerIP call needs changing as well as the Imports. Otherwise it is easy to miss, since the Imports alone do not cover it. Behaviour must not change: the same arguments still go to GravaCategoriaESubCategoria. A clean build, plus a save that still records the user name and caller IP, is the check I need.